Callers that read a per-client or global profile setting have to pass an explicit fallback value even when they only want the type's default. In AmadeusRepository the mandant lookup passes a literal 0, which adds noise and invites mistakes. Callers should be able to omit the fallback when the type's default is what they mean.

Right now the repository builds its Amadeus connection by reading url, user number and password from the profile. It then calls GetCustomSettingValueForClientOrGlobal<int> for Amadeus_Mandant with a hard-coded 0 as the default and clientNumber set to clientExternalNumber. The 0 is just default(int) spelled out. A new overload on the profile extensions takes only key and clientNumber and forwards default(T) to the existing method. That lets this call drop the literal and rely on the type's default, so the behaviour stays the same: 0 when the setting is missing.

I'm adding an overload instead of giving the existing default parameter an optional value. Its position before clientNumber would make that awkward, and the named clientNumber argument already resolves to the new signature. Other callers that pass default values explicitly probably deserve a look. A test should confirm that a missing mandant still yields 0 and that a client-specific value still wins over the global one.